The search form, and much of the rest of the app, reads its saved settings through cryptic abbreviated names such as the loose-match and IME flags. Code that uses them is hard to follow. The settings should read by what they mean, so that each use explains itself, and the app should behave exactly as it does now.

Today SearchForm writes Ini.bChkFndFzy from FuzzyCheckBox only when a search starts, and restores the checkbox from it each time the form opens. It picks the key box's ImeMode by matching Ini.bChkFndIme against bBug in a Select Case. Elsewhere, bChkDiaFin controls most completion dialogs, and bChkCnfDel, nCboBcfEdt, bChkBcfAab, nCboSttAax and bChkBcdCD are just as opaque. I'll give each member a descriptive name and keep its type and meaning as they are. I'm renaming rather than wrapping the old members in new properties, so there is one name per setting and no duplicate path.

Because this is a rename of members, every reference across the project has to move together or the build breaks. The Ini type's definition needs the same change. I still need to check whether the member names are tied to the INI key names used for load and save. If they are, stored keys must stay the same so existing users keep their settings. A test should confirm unchanged behaviour: the fuzzy choice is stored only on a search click and is restored on load, and the IME case still compares against bBug.